Our Comparator implementations, such as DistanceComparer2 and the comparers in the node, hours and operator-scoring code, forward their default methods (thenComparing, reversed, thenComparingInt, thenComparingLong, thenComparingDouble) to static helpers on Comparator whose names are opaque hash-like strings. Those names are unreadable, and any code that depends on them stops compiling as soon as the names change. We want these forwarding methods to call the Comparator default-method helpers by their readable method names, so the comparers are easier to understand and keep building against the current library surface.

Today each forwarding method in DistanceComparer2 casts this to Comparator and calls a static with an unclear name. thenComparing goes to __n992a14a2cb15bee3f22bad92 in all three overloads (Comparator other; Function with Comparator; Function alone). reversed goes to __n0fc25931f46fc65a052dbe47, and thenComparingInt, thenComparingLong and thenComparingDouble each go to their own hashed entry point. The behaviour is just "run the interface's default method on this". The trouble is the names: nobody can tell which default a call reaches, and the Comparator type we compile against probably now exposes these helpers through a nested __DefaultMethods holder named after the Java methods. So the current calls are likely the build break.

I am pointing every call at Comparator.__DefaultMethods with the matching method name and the same arguments, the same receiver cast and the same argument order. The other route would be to write the composition logic by hand in each class, for example reversing via Collections, but that duplicates library behaviour and might drift from the real default semantics. The overload split needs no special care, because the hashed name was already shared by all three thenComparing forms, so overload resolution on argument types already picked the right one and it keeps doing so with the readable name. The [SpecialName] attributes, the equals forwarding to instancehelper_equals, and the compare body that calls DistanceComparers.CompareDistance all stay as they are.

The same pattern lives in other comparers: the node and hours comparers and three operator-scoring comparers. Those get the identical rename. Some cast to Comparator and some pass this directly, and I will keep each file's existing form. I should search the project for any remaining __n-prefixed Comparator calls so none are missed. For a test, the main check is that the project compiles. Beyond that, a.reversed() should order opposite to a, and a.thenComparing(b) should use b when a ties. thenComparingInt, thenComparingLong and thenComparingDouble should break ties by their extracted keys, and the Function overloads should break ties by the extracted key.